PELVOVANUnknownWordTooLongException writes its word and length limit during serialization but has no way to read them back. A deserialized instance loses the offending word and the limit. Serialized copies should round-trip with both values intact so diagnostics survive crossing boundaries.

Right now GetObjectData writes the values under "Grapheme" and "MaximumLength", and its own doc comment admits that without a serialization constructor they cannot be restored. The formatter needs a constructor taking SerializationInfo and StreamingContext to rebuild the exception. Without one, deserialization either fails or yields an object that lacks the word and limit. I'll add a protected constructor with that signature that chains to base(info, context), so the message and other base state come back. It then reads the two values using the same keys GetObjectData writes. I'll assign them through the existing SetGrapheme and SetMaximumLength rather than setting fields directly, so any checks those setters do still apply. I'll also update the GetObjectData comment to match.

The key names must match exactly, since a mismatch throws on read. GetString can return null, so whether SetGrapheme accepts null still needs checking. A test should serialize an instance and deserialize it, then assert that the grapheme, maximum length and message all match the original.